The Android font code in the platform dependencies no longer builds. Its references to the Android typeface API and to the application context do not resolve to the Android framework types any more, probably because another namespace or type also named Android, or another type named Application, is now visible from this code. Other Android files in the app are hitting the same problem. The font code should compile again and behave exactly as before: embedded fonts load from the app's font assets, other fonts load from their file path, and bold and italic support is reported as it is today.

This code builds a typeface for a font file. An embedded font comes from Application.Context.Assets under "Platforms/Android/Assets/Fonts/" plus the font's path. Any other font comes from CreateFromFile on its path. If the resulting Style differs from the wanted TypefaceStyle, it is re-created with Typeface.Create. A second routine fills in SupportsBold and SupportsItalic from a typeface opened the same way. Every call is written as Android.Graphics.Typeface, and the context comes from a bare Application. Both names now probably resolve to something else in the surrounding BelneNor namespaces or in the implicit usings, not to the Android framework. The likely culprits are a namespace segment called Android and the MAUI Application type.

I could rename or move whatever is causing the shadowing. But I can't be sure every project namespace avoids the name Android, and the sibling files are already being fixed locally with global:: prefixes and using aliases. So I'll do the same here. Each Typeface call gets the global::Android.Graphics prefix. A file-level alias maps Application to Android.App.Application, which leaves the Application.Context.Assets calls readable. This way nothing in the font logic itself changes: the asset path string, the null check on fileTypeface, and the style comparison all stay as they are. TypefaceStyle stays unqualified, so I still need to confirm that it resolves cleanly and isn't ambiguous.

The other Android files need matching treatment: the renderer's Paint, Path, RectF and Color aliases, the Gms Task in the Firebase listener, and the Settings alias. I'll rebuild the Android target to find any remaining ambiguous names. A test should check three things. An embedded font loads from the asset folder. A file font loads from its path. A font whose face lacks the requested bold or italic style is re-created with that style, and the support flags reflect the typeface's IsBold and IsItalic.